The message severity used throughout the IFC import and the Ifc2x3-to-Ifc4 conversion is written as Obtevia.Messages.Type.WARNING. That all-caps member name clashes with the usual .NET naming style and reads oddly beside the rest of the codebase. The severity should be spelled Obtevia.Messages.Type.Warning everywhere, and every place that raises a warning should be updated. This covers hand-written conversion code and the generated entity parsers alike. Message texts and conversion behaviour must stay exactly as they are: the same warnings, under the same conditions, for the same entities.

Today every warning in this converter is raised through Obtevia.Messages.Handle with Obtevia.Messages.Type.WARNING as the first argument. In this file that covers several cases. CustomConvert for IfcAnnotationFillAreaOccurrence drops FillStyleTarget and GlobalOrLocal. IfcApprovalActorRelationship can be skipped, and IfcConstraintClassificationRelationship can be skipped or lose entries. IfcCostSchedule drops SubmittedBy, PreparedBy and TargetUsers. IfcDistributionControlElement drops ControlElementId. IfcFillAreaStyleTiles skips tiles, and IfcTextStyle drops a TextStyle that is not an IfcTextStyleTextModel. The same pattern appears in the IfcBezierCurve converter and in the generated Ifc4 parsers such as IfcCableFitting and IfcPlateType, where a failed TryFromIfcString reports "Cannot parse Entry<IfcId> from …".

The need is purely one of naming. The enum member is spelled like a C constant rather than in the PascalCase the rest of the code uses. I am renaming the member to Warning and updating every call site to match. The message strings, the conditions that trigger them and the fall-through behaviour stay as they are. Each early return remains in place, and in the parsers so do the isOk and ok flags and the Null fallbacks.

I could add Warning as a second enum member with the same value and mark WARNING obsolete, which would let call sites migrate gradually. I prefer a clean rename. The call sites are all inside this project and are mechanical to update. An alias would leave two spellings of one value, which confuses switch statements and reflection over the enum. If the sibling members of Obtevia.Messages.Type are also in all caps, they probably deserve the same treatment. That still needs a look; I should not rename them blindly in this pass unless they are handled consistently.

The generated parser files matter most. If the code generator's templates still emit Type.WARNING, the next regeneration will break the build or quietly reintroduce the old name. The generator output for entities like IfcCableFitting and IfcPlateType needs to be changed at its source as well as in the checked-in files. The two parser styles visible here, one with isOk and tab indentation and one with ok and space indentation, suggest there may be more than one template to fix.

One edge case is anything that turns the severity into text. If Handle, a log sink or a UI prints the enum via ToString, the output changes from "WARNING" to "Warning". Any consumer that filters or parses on that exact string, or any persisted setting that stores the enum name, would silently stop matching. I need to check Obtevia.Messages and its listeners for this before calling the change behaviour-neutral. Numeric values must not shift, so the member keeps its position and any explicit value.

For tests, the build itself is the main check: no reference to Type.WARNING may remain anywhere. Beyond that, a conversion test should feed in a case that is known to warn. An Ifc2x3 IfcDistributionControlElement with ControlElementId set is one; an IfcBezierCurve with a Degree below 1 is another. The test should assert that exactly one message of type Warning is handled, with the unchanged text. A parser test with an unparsable OwnerHistory should likewise see a Warning and the Null fallback.